When the app-update broadcast reaches the big widget, the network work that refreshes it can still be running after the receiver returns. Android may then kill the process, and the widgets are left on their placeholder or stale. The widgets should reliably finish redrawing.

On the AppUpdate action, OnReceive looks up every WidgetBig instance and gives each one a placeholder. It then fetches data over the network and finally builds the RemoteViews, sets the install click intent and calls UpdateAppWidget. The network part probably continues past an await. That means OnReceive returns to the system before the widgets are drawn. Once it returns, the broadcast counts as handled, and the process can be reclaimed mid-fetch. I could move the work into a service or scheduled job, but the work is short and already lives in the receiver. Taking a PendingResult from GoAsync at the top of the branch and calling Finish right after the last UpdateAppWidget keeps the broadcast open for exactly that span, with little code.

The same pattern goes into WidgetSmall, WidgetBigTransparent and WidgetSmallTransparent, which handle the same action in the same way. Finish has to run exactly once. If a network call throws before reaching it, the result is never finished, and that path still needs a look. A test should send the update broadcast with the app in the background and check that every instance ends with the final layout rather than the placeholder.